Crossings come back wrong after saving an edited road network. If I delete an edge, then draw a new road out from an existing node so that it crosses a lane, and save, the reloaded network's crossing ID lists point at the wrong edges. Cars compare these IDs, so they misjudge who crosses whom. After a save and load, every edge should list exactly the IDs of the edges it actually crosses: both the new road's crossing and the crossing that ships with the network.

Before serializing, the road network recomputes crossings from geometry and stores them on each edge as ID lists. WriteXml renumbers edges by their list position, but it writes them grouped origin by origin and target by target, and ReadXml numbers them in that written order. When edges are only ever appended in node order, list order and written order agree, and the IDs survive. The current test only covers that lucky case: it adds four fresh nodes at the end, so the diagonals stay edges 18 and 20 of 21. A road drawn from an existing node goes to the end of the edge list, yet it is written among that node's other edges. Every stored ID from there on is then shifted relative to how the loader numbers them.

I could make WriteXml emit edges in list order, or remap IDs on load. Either one touches the file format, or how existing files are read. The smaller fix is to put the in-memory list into the loader's order before lengths, IDs and crossings are computed. I walk the origins, then the targets, and for each pair remove and re-add its edges via removeEdge and addEdge, passing the same Edge by ref so the object is kept. FindAll keeps parallel edges between one pair in their existing relative order.

The test should do the real edit: destroy the first EditEdge, send OnMouseDown to the second EditNode, and create a node at (-75, 0, -340). Then it checks three things. Every edge's CrossingEdgeIDList must equal the IDs from getCrossingEdges. The new road must cross exactly the edge starting at (-50, 0, -320). The shipped southward crossing edge must still cross all the other onCrossing edges.